The command buffer's check that a frame being advanced to lies outside the current read/write window gives wrong answers once frame numbers exceed the buffer length. It should compare absolute frame numbers, so the assertion fires only on a real overlap.

Before the write cursor advances, an assertion checks that the target frame lies outside the (mFifoHead, mFifoTail) window. The check uses toWriteAt, which is NormalizeIndex(nextWritableFrame), a ring-slot position. mFifoHead and mFifoTail are absolute SimFrameNumbers. Once frames pass the buffer size, a small slot index can land below mFifoHead and pass by accident, or fail for a frame that is actually fine. So the comparison should use nextWritableFrame itself. toWriteAt stays in use for indexing the channel streams. The mFifoTail == 0 escape for an empty buffer still holds.

While I am here, the sealed check on the read path steps back one frame with Previous(). I want the int minus operator that SimFrameNumber already defines instead, to match the other frame arithmetic. I still need to confirm that Previous() has no different behaviour at zero. If LastFrame is 0, subtracting 1 wraps the uint, so NormalizeIndex's handling of that case is worth a look. A test should advance well past one full wrap of the buffer and confirm the assertion neither fires wrongly nor misses a write into the live window.